When a user opens an internal document, the system is meant to take their account out of the "not yet processed", "processing" and "not processing" lists. Instead it can chop pieces out of other users' account names when one account name ends with another, for example "ntan" inside "thanhntan", which corrupts the lists and leaves invalid names behind. Only the viewing user's own entry should be removed, and every other account should stay exactly as it was.

Right now each of DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy and DanhSachNguoiKhongXuLy is cleaned with a plain string Replace of the user name plus ";". That matches any substring, so if the current user is "ntan" and the list holds "thanhntan;ntan;", the first match lands inside "thanhntan" and leaves "thanh". It also misses the user's entry when it is the last item and has no trailing semicolon. The DanhSachNguoiDaXuLy check just below already does it properly with StartsWith and a delimited Contains, so the removal side should match accounts just as strictly.

I'll add a small static helper, RemoveAccount, that splits the list on ';', drops the items equal to the account, and joins the rest with ';'. Comparing whole tokens removes only the user's own entry, and it removes every copy if the name appears more than once. I choose this over juggling delimited Replace calls for the start, middle and end cases, which gets fiddly and still misses repeated entries. The comparison is ordinal and case-sensitive, the same as the old Replace.

Edge cases: the lists normally end with ';', so splitting gives a trailing empty item, which survives the filter and keeps the trailing ';' ("a;b;" without "a" becomes "b;"). A list holding only the user becomes empty. The helper relies on LINQ's Where, so I still need to check that the file imports System.Linq. A test should check that "thanhntan;ntan;" with user "ntan" gives "thanhntan;", that a final item without ';' is removed, and that lists without the user come back unchanged.